When a project window is maximized inside the main window under Mono, the File and View menus show stale item states. Entries such as Save or Print can stay greyed out while a project is open, or look enabled when they shouldn't. The radio check on the Segment screen / Report screen entries can also point at the wrong screen. The menus should always match the current project and the selected screen at the moment they open, whether or not a child window is maximized.

Right now the item states are set by EnableMenuItemsByActiveView, which takes the active view's selected tab page index. That index is the same one the screen-switching handlers set on ActiveView.SelectedTabPageIndex. Nothing refreshes the states when a menu actually opens. The bigger issue is that with an MDI child maximized, Mono puts up a copy of the main menu, not mainMenu1's own items. Any Enabled or Checked value we set on our own items never reaches what the user sees.

So I'll hook a single Popup handler to menuFile and menuView. First it recomputes the states through EnableMenuItemsByActiveView, using index 0 when there is no ActiveView. Then it handles the copy case. The sender is whatever MenuItem is actually being shown. I walk mainMenu1.MenuItems, and if I find a top-level item that is a different object but has the same Text, I copy Enabled and Checked from that item's children onto the sender's children by index. When the sender is our own item, the reference check skips it and the recompute alone is enough.

Matching on Text is a bit loose, but "&File" and "&View" are unique at the top level. Relying on the copy keeping the same order is probably safe, since it mirrors the original. Separators get copied too, which does no harm. I cap the loop at the smaller of the two child counts so a mismatch can't run out of range. A test should open the menu with and without a maximized view and check that Save, Print and the two screen radio items match the active view's selected tab.